The duel test that checks a win by the user's blow does not play the duel the way a player would. It reaches into the unit, repositions it, rotates the bot, and calls a private damage method by reflection. The test should win the duel only through the player's inputs, so that the real control path is what passes or fails. The helper that starts a duel should also be usable from other test classes.

Right now DuelWonByTheUsersBlowLeadsToTheDuelPanelAndTheTouchCameraStaysInBounds starts a duel with unit "0". It then places the user 1.5 to the left of the bot, sets the bot's yaw to 269.9, and invokes Unit.DamageDeal through reflection to check the facing mend: the user's HP must drop to 9900. After that it sets bot.HP to 150 and presses RA. This reflection part is tied to private internals and checks a different rule from the one the test's name describes. I am dropping it so the test covers only the user's blow and what follows: the Win panel and the camera bounds.

The new path goes only through input. I set bot.HP to 100. The knight's A1 reaches 2.5 and the bot stands 10 away, so the user has to close the distance first. I press Target, hold UnitVertical at 1 for 2.7 seconds, release it, press A1, and wait 0.5. The walking time is the fragile part. If the walk speed changes, the knight either falls short or overshoots, so the timing should be checked. The assertions stay the same: the bot is dead and Canvas/Win exists. I also make Duel internal so other test classes can set up a duel without copying its input steps. The facing mend loses its check here, and it probably needs a check elsewhere.